Resolution values show up in the editor with their raw enum names, such as "NoResolution" or "_8_Bit". Users should see "None", "8 Bit", "16 Bit" and so on, and be able to type those back in, so that fixture attributes read naturally.

This converter checks for the no-resolution case in two places. In the percentage input case it forces the value to 0 when the attribute's MaxResolution is NoResolution. In ScaleResolution it does the same when the OutputResolution is NoResolution. The file also imports the Device namespace only to reach ResolutionValues. I am probably moving that enum, so that import can go.

For the friendly display I plan to derive the text from the member name: drop the leading underscore and turn the other underscores into spaces. A mapping table is the other option, but deriving the text keeps display and parsing symmetric with no table to maintain. Under that rule "NoResolution" would stay as it is, so I will rename the member to None instead of special-casing it. Parsing must not add an underscore in front of "None". The numeric value of the member has to stay the same, because the range message multiplies (int)InputResolution by 8 and calls GetMaxDmxValue. Every other reference to NoResolution still needs a look.

Tests should pin down three things: a percentage input on an attribute with no resolution gives 0, ScaleResolution gives 0 when the output resolution is None, and display strings round-trip, including "None" and "8 Bit".